Two small spots in the settings window code carry needless temporaries. SliderRow builds its table layout into a local variable only to return it on the next line. The standalone-mode branch declares a boolean that is always false only to assign it to several controls' Enabled property. Remove this clutter so the code reads directly. The window should look and behave exactly as it does today.

SliderRow builds a TableLayoutPanel with three columns: an absolute 155 column for the label, a percent 100 column for the slider, and an absolute 65 column for the value label. It assigns the panel to a local called row and returns it right away. That local adds nothing, so I return the initializer expression directly. In the Engine.StandaloneMode branch, a local bool enabled is set to false, and the chained assignment to mode, connect, disconnect, arm, game and mute takes its value. The name suggests a value that could change, but it never does. The comment already explains that these controls stay disabled because there is no game session, so the literal false says it more plainly.

I considered keeping the variable with a clearer name, but the comment already carries the intent. A constant would only add ceremony for one use. Both edits keep behaviour the same. The object initializer and its Controls collection additions run in the same order. The chained assignment still gives every listed control Enabled = false, and the following note.Text and form.ShowPanel(pin.Checked) calls are untouched. Nothing else needs to change. A test or quick manual check should confirm that in standalone mode those six controls are disabled, and that slider rows lay out with the same column widths as before.